The alliance management screen gives no sign that a disband is pending. Leaders and members should see how much time is left before the alliance is dissolved while a disband is scheduled. The countdown should disappear once no disband is pending or the time has run out.

The view already has a remaining-time label, lblRemainTime, but nothing drives it from the alliance data. The alliance info carries dismissAt, and the server clock comes from App.ProxyMgr.ApplicationProxy.CurrentServerTime. That clock seems to be unsigned now, since other views cast it to int before subtracting. So I treat a disband as pending only when dismissAt is strictly greater than now. This keeps me from subtracting into an unsigned wraparound. It also hides the label when dismissAt is zero, which probably means no disband, or when dismissAt is already past.

I toggle the label with Utils.SetActive and format the gap with TimeFormatter.FormatH2M2S2Trim. I clear the text when it is hidden so no stale value lingers. I also guard against a null allianceInfo. Something, probably the mediator on its heartbeat and on alliance updates, still has to call this, and that needs a look. A test should check three things. A future dismissAt shows the formatted difference. A dismissAt equal to now, in the past or zero hides the label with empty text. A null info hides the label without throwing.